The blocking check in Mover that decides whether a move is free uses misleading names. The two side probes offset from the tank's centre are called "mid" and "min" directions, but they are positions, not directions, and the "mid" one is actually the upper or right edge; the real middle probe is the centre line. This makes the collision code hard to read and easy to break. I want names that say what each probe is, with movement and blocking behaviour left exactly as they are.

The check builds three parallel linecasts along the movement direction. One ends at the tank's current position. The other two end at points shifted 0.6 along the perpendicular axis. For left or right movement the shift is on y, and for up or down it is on x. The variable named midDir holds the +0.6 point and minDir holds the −0.6 point. Neither is a direction; both are positions that get dir added to form the far end of a linecast. The centre linecast is the real middle, so calling the positive offset "mid" invites wrong assumptions about which side is covered. The cause is naming only, so the fix is a pure rename: the two offsets become a max and a min position, and hitMid becomes the matching max hit.

I do not want to restructure the probe logic, for example by folding the three linecasts into a loop over offsets. That would change more than the names and would make a behavioural regression harder to rule out. Every use has to be renamed together: the DrawLine debug calls, the Linecast calls, and the tag and self checks on the hit, which test for "Remote", "Player" and "Phoenix" and skip the tank's own gameObject. The dir scaling, where dir is grown by 0.6 of itself, and the 0.6 offsets stay untouched. The same naming cleanup goes through the tank's flying-shot counter, which Bullet and Tank both touch, and through the AI's random-roll variables. I still need to search for any other references to the old counter name.

A test only needs to confirm nothing changed. For each of the four directions, with a blocker placed on either side or at the centre, the function should return the same result as it does now.